When the HTTP post helper gets a response but then fails while reading the body, decoding it, or running Parse, the error is caught and the HttpWebResponse is never closed. Each failure can hold a pooled connection, so later requests to the same host may stall or time out. The response should always be released, whether the request succeeds or fails.

Right now the method calls request.GetResponse() and copies the response stream into a MemoryStream in 1 KB chunks. It then decodes the bytes with Encoding.GetEncoding(this.ChartSet) and passes the text to this.Parse. The Close calls for responseStream, stream2 and response only run at the end of that straight-line path. Any exception from Read, from GetEncoding (for example a bad ChartSet name) or from Parse goes to the outer catch (Exception) and skips all three. The response is left open and its connection is not returned to the pool. That fits the cleanup work going on in this helper area, where faulted WCF channels and hosts that fail to open are now aborted.

I will put the HttpWebResponse in a using block and move the read, decode and parse into it. Disposing the response also closes its stream, which is the part that holds the connection. The MemoryStream holds no outside resource. I'm keeping the explicit Close calls: they are harmless next to the dispose, and the normal path stays unchanged. I'm not moving the try/catch or changing what the method returns on error. A test should make Parse throw, or send a body that can't be parsed, several times against the same host. Requests made after those failures should still complete instead of waiting for a free connection.